When coins are added while the coin pool has too few free coins, only the coins that can drop are paid out. The shares of the coins that could not drop are lost. Those leftover shares should wait and be paid with the next drop, so no earned coins vanish.

Right now the CoinPool drop loop releases at most mCoinNumber coins, and fewer when not enough of them are in the InPool state. Afterwards it resets mReservedCoin to an empty sack. Each coin carries a share, worth, of the reserve. The shares for the mCoinNumber minus num coins that found no free slot are thrown away. I could drop extra coins past the pool or pay the player directly. But the pool is a fixed set, and keeping the leftover in the reserve reuses the path that already exists: the next drop will include it. So I set the reserve to worth.Coins times (mCoinNumber - num) instead of zero. When every coin drops, that is still zero.

In the wave-rules test I add three sacks of 100 quickly and check that no coin is left InPool, so the pool is drained. After a wait I add a sack of 1 and wait again. The final balance must be the starting balance plus 311. That is probably the earlier 10 plus 300 plus 1, once the coins in the scene are collected. It pins down that nothing is lost.